When loading a field definition file with LoadFromFldFile, a parse error or any other exception thrown mid-read leaves the underlying file open. The file handle should be released whether loading succeeds or fails. Otherwise the file stays locked until garbage collection and cannot be retried or edited in the meantime.

Right now LoadFromFldFile opens a StreamReader with the Hebrew OEM code page and loops until EndOfStream. It calls fldFile.Close() only after the loop, and the comment there admits that this is not in a finally block. Any exception raised while parsing the sections and report kinds skips the Close, so the handle leaks. I could wrap the body in try/finally, but a using declaration on the reader is shorter and disposes it at the end of the method scope on every path. The explicit Close() can stay as harmless redundancy, because disposing an already-closed StreamReader is fine. I'll rewrite the comment so it no longer says errors leave the file open.

LoadFromTxtFile opens its StreamReader the same way, so I'll make it a using declaration too. Other readers in the project probably follow this pattern and need a look. A test should feed a malformed .fld file, catch the exception, and then confirm the file can be opened for exclusive write or deleted.